Menu IDs currently go by several names at once. Menus reach the same value through KodiMenuIDs.MenuType, KodiMenuIDs.Menu or KodiMenuIDs.MenuIDs aliases, with vague or misspelled names such as SeasonsOrSongs, ManagerLibraryAddOns and Endtertainment. Menus should refer to each menu ID by one clear name, so readers can tell where a row leads.

In TvShowMenu the constructor selects (int)KodiMenuIDs.MenuType.MyKodiTVShows, and each show row points to (int)KodiMenuIDs.MenuType.SeasonsOrSongs. Both are just aliases for TV_SHOW_MENU and TV_SEASON_MENU on KodiMenuIDs. Since they are already const int, the casts do nothing. The name SeasonsOrSongs also hides the fact that this row opens the season menu. I'll point at the real constants directly and stop going through the alias.

I'd rather delete the alias classes Menu, MenuType and MenuIDs than rename them. Keeping them would just keep two names for every value. The one thing worth saving is MenuIDs.Nothing = 0, which search rows use to mean "open nothing". That becomes NO_MENU = 0 on KodiMenuIDs. Every other user has to move with it: MainVideoMenu, MusicMenu, AddonMenu, SearchMenu and any remaining references, which I still need to track down before the aliases go. The values stay the same, so behaviour shouldn't change. A test should confirm that the show rows still navigate to TV_SEASON_MENU and the selected index is still TV_SHOW_MENU.